When a control's bounds are set, a positive MinimumSize currently caps the height and width instead of enforcing a floor. A control can grow no larger than its minimum, and it can still end up smaller than the minimum. MinimumSize should guarantee that the control is at least that size in each dimension.

The height and width checks run when bounds are set. When MinimumSize.Height or MinimumSize.Width is positive, they currently call Math.Min on the requested value and the minimum. That clamps any larger request down to the minimum, so MinimumSize acts as an upper bound, and the existing comment even says so. After that, the DefaultSize floor applies when the control is initialized or the value is zero; during BeginInit/EndInit a nonzero size is kept as given. The fix is to use Math.Max so that MinimumSize raises small values and leaves larger ones alone. I'll correct the comment to say it is a lower bound. The later DefaultSize handling and the initialized branch stay as they are.

Another class has the same pair of methods, CheckHeightForBoundsSet and CheckWidthForBoundsSet, with the same Min mistake, so it needs the same change. Tests should check that a size above a positive minimum passes through unchanged. They should also check that a size below the minimum is raised to it, and that a zero MinimumSize dimension imposes nothing.